The heart icon animation in `updateHearts` is hard to read and maintain. A local variable named `transform` hides the component's own `transform` property, so it is unclear whether the code scales the object itself or its child heart icon. The method also reads `HeartsLeft` into a variable it never uses, and each scale step is spread across several throwaway temporaries. I want the grow and shrink code to read clearly and say which object it changes. The animation must behave exactly as it does now.

Right now `updateHearts` finds the child "Current_Hearts_Icon" and stores it in a local called `transform`. That hides the inherited `transform` property for the rest of the method. The `Find` call itself is written as `this.transform.Find(...)`, so it works. But every later `transform.localScale` means the child icon, and a reader has to notice the shadowing to know that. The method also copies `Game_Controller_Script.HeartsLeft` into `num`, and nothing in the method reads it. In the grow state (1) and the shrink state (3), the new x scale goes into a float first (`num2`, `num5`), then a struct copy, then a write-back. Then x is read into another float (`x`, `x2`) to copy it into y through a second struct copy.

I'm going to rename the local to `icon`, drop the unused `num`, and inline the float temporaries. I'm keeping the two-step shape: first write x, then read the icon's scale again and copy its x into y. The lerp's starting point is the current `localScale.x` and the y copy must see the x just written, so the order of reads and writes matters. Folding both axes into one `Vector3` built from a single read would probably give the same numbers. Keeping the existing sequence makes it obvious nothing changed, though, and that matters more here than saving one assignment. The final snap to `new Vector3(1f, 1f, 1f)` when `Curr_Lerp_ISin_Val > 1.54f` now targets `icon` too. `heartsUpdate` stays, since the method still reads it.

Edge cases are few because the arithmetic is the same. The lerp targets (1.3 and 1), the thresholds (1.3 for grow, 1.54 for shrink), the `* 2f` time scaling in the shrink state, and the `SetFrameInSpriteSheet(8, 8, 64, Heart_Charge_mat)` call all stay as they are. The main risk is a missed reference: any `transform` left in this method after the rename would quietly mean the component's own transform, not the icon. So I'll search the whole method body, including the other states, for remaining uses. Nothing outside the method depends on these locals.

A test should drive the `HeartStatus` state machine with controlled `Time.time` and record the icon's `localScale` on each frame. It should check that x and y stay equal and follow the same eased path toward 1.3 and then back to 1. It should also check that the icon ends at exactly (1, 1, 1) when state 4 begins. It also needs to confirm that the parent object's own scale never changes.